The client's shared estimate state (the open ConstructionManager, file path, change flag, settings by name and so on) lives on the WPF application class itself. As a result, nothing can open an estimate through it without a running WPF application. We want automated tests to open a small estimate exactly as the client does, then save it and upgrade an older estimate file. That should work in a test runner with no WPF application. The client's behaviour at start, at exit and in its views must not change.

Today `App` derives from `Application` and holds everything the screens and models read as `App.X`. That includes the `ReactivePropertySlim` properties for the construction manager, report manager, file path and change flags, plus `SettingsData`, `UpdateRequiredDatas` and `IsBackupMessage`. It also has `LoadSettings` and `ReflectConstruction`, which builds a `ConstructionManager`, makes it the `CoreContext` and publishes it. The start, the main window and the dialogs are in App.Start.cs. Because the state and the WPF application are one type, touching `App` in a test ties it to `Application`. A test host also cannot create or own one the way the client does.

I am splitting the two roles. `App` becomes a plain partial class, no longer deriving from `Application`, that keeps all of the shared state and the opening logic unchanged. Callers that write `App.RpConstructionManager` or `App.ReflectConstruction` keep compiling. The WPF application becomes a new, thin class, `PrivizoApplication`. Its `OnStartup` calls the base method and then `App.Start(this)`. Its `OnExit` calls `App.Exit()` and then the base method, so our cleanup runs before WPF finishes shutting down. I also considered the opposite split: keeping `App` as the WPF class and moving the state into a new class. That would rename every `App.X` read across the screens and models. Moving only the WPF side touches far fewer places.

Other code has to follow. App.xaml must name `PrivizoApplication` as its class. It already has no StartupUri, since the start is driven from code. App.Start.cs needs a `Start` that accepts the application instance and an `Exit` entry point. Anything that used `Application.Current` through the old `App` probably needs a look. The plain `App` now has its own static `Current`, which holds the updater configuration. Code that relies on it being the WPF application, especially the views that look up the stack icons and tree indents in the application's resources, must go through `PrivizoApplication` or `Application.Current` instead. This file's header should now describe the WPF application and its resources, and the state's description moves to the new file.

There are a few edge cases. Static initialisation of the plain `App` must not touch WPF. Logger, settings dictionary and reactive properties are fine, but I should check that nothing in App.Start.cs's static part pulls in a window or dispatcher. `LoadSettings` still reads `Settings.Default`, so that part needs the configuration to be present wherever it runs. Ordering in `OnStartup` matters: the base call comes first so the Startup event is raised before the main window is built.

The tests should pin down that a test can open an estimate through `App.ReflectConstruction` without WPF. After that, `App.RpConstructionManager` should hold a manager to which headings and unit prices can be added. Serializing that estimate should give the current file version. A file written as an older version and missing the properties the later upgrades add should be upgraded by `PrivizoFileMigration` and open again.